In controlador31 the fighter never backs off. When it gets closer than the stop band in front of the opponent, or moves past them, it keeps walking forward.

The downward-swipe power shot can be triggered with just over 50 power, yet it spends 250. This drives the meter deep negative.

A swipe that starts while an attack is running is measured from a stale start point, so its direction can come out wrong.

The fix should make the fighter step back when too close, require a full 250 power for the shot, and measure swipes from where the touch began. This brings controlador31 in line with the other fighter controllers.

Today the movement block has two outcomes once the fighter is free to move. It idles when xe-2 < x < xe-1, and otherwise it walks forward. The header comment and the in-body comment both say there is no step-back, so anything at or beyond xe-1 keeps advancing. I'll add a middle branch that moves the fighter 0.1 left when x > xe-1. I'm keeping the same redundant two-sided condition the sibling controllers use so all the fighters read alike. I also need to fix both comments.

One edge case: x exactly equal to xe-1 fails both of those tests and still falls into the forward branch. That matches the siblings, so I'm leaving it alone here.

PosicionInicial is only captured on TouchPhase.Began when ataque is false. A touch that begins mid-attack therefore keeps the old origin, and the later swipe sign is computed against it. I'll record the origin on every Began, and keep the tap/combo logic gated on ataque.

The downward shot checks poder > 50 but subtracts 250 from poder and from barravida.vida3. I'll raise the guard to poder >= 250 so the meter can't go negative. I'll also set ataque = true when the shot fires, so movement and taps are held like the other attacks. This probably relies on the existing attack timer to clear it, which is worth a look.

A test should pin down these behaviours:
- the fighter stepping back past xe-1 and idling inside the band;
- a swipe begun during an attack using its own start position;
- the shot refusing at 249 and firing at 250, leaving 0.